The settings page, like the notice page, still refers to the five notification channels by placeholder English names that do not match what the product actually offers: stock alerts, the toolbox, the club, stop-loss/take-profit alerts and special offers. These channels should be identified by their real Chinese names, in the same order and with the same icons, so what users see and what the code says agree. The service calls this page makes should also read clearly, especially the "local data only when offline" and "forced logout" options.

Right now this view model builds its preference list from ChannelType.EvvaZo, Observer, Market, Class and Sponsor, paired with item-01 through item-05. It loads preferences through preferenceService.GetBy(useLocal: !isNetworkAvailable), and the logout command calls loginService.Logout(force: false). The notice page view model uses the same five placeholder members and the same argument names, so both pages have to change together with the ChannelType definition and the service interfaces.

I'm renaming the enum members to the real channel names: 飆股通知, 百寶箱通知, 社團通知, 停損停利通知 and 好康通知. The alternative would be to keep the English identifiers and map them to display strings somewhere. But the channel is the domain concept, and a second mapping layer would just be one more place to get out of sync. Each new name stays at the same position with the same image, so item-01 still belongs to the first channel, and so on. That matters if the underlying numeric values travel to the server or into local storage. I still need to check whether anything serializes ChannelType by name, such as stored preferences or API payloads. If something does, renaming the members changes the data format, and I'd have to handle that before renaming.

The argument renames are simple but affect many call sites: useLocal becomes localOnly on GetBy and CountBy, force becomes forcibly on Logout, and memberKey becomes key on the token service's Modify. Every caller has to follow, including the forced logout on the notice page. A test should check that each channel maps to the expected image in order, that preferences load from local storage when the network check fails, and that the normal logout passes a non-forced flag.